The spinning level-name animation ends up at the wrong orientation. Its rotation target is built from the transform's quaternion components instead of its angles, so the tilt on x and y is lost. It should make three full turns around z from where it starts.

Right now the Hashtable handed to iTween.RotateTo gets a "rotation" vector built from transform.rotation.x, .y and .z plus 1080 on z. Those are quaternion components, which lie between -1 and 1, not angles in degrees. So x and y become tiny angles instead of the object's real tilt. The z target is 1080 plus a small number rather than 1080 past the current z angle. The fix is to read transform.eulerAngles for all three axes. The current x and y are then kept, and z goes exactly three turns past where it is.

I could switch to a relative call such as RotateBy. But keeping RotateTo leaves the rest of the hashtable as it is, including "lookType" and the "oncomplete" ZoomOut callback on this gameObject.

eulerAngles comes back normalised to the 0–360 range. I still need to check whether iTween moves through the full 1080 degrees or takes the shortest path, since that decides whether the spin actually shows.

A test should pin down two things. After the tween, the object's x and y angles match their starting values and z returns to its start. ZoomOut should still fire at the end.

Related scene tests tap and then press Escape, and expect "TransitionalScene" with Time.timeScale back at 1. That behaviour lives outside this method, but it probably needs checking alongside this change.